Repositories such as VlogRepository live in the CalvaVan.Common namespace and can only build their items through injected Zenject factories. Those factories drag in the video player, signal triggers and the backend service. Repositories should become plain data holders in a shared repositories namespace, so the data layer can be resolved and tested without the playback stack.

Today VlogRepository takes a VlogVideo.Factory in its constructor along with the ContentManager. In OnAddContentData it clears its HashSet and then calls _vlogFactory.Create for each CharacterVideoVO. The factory holds the viewed, started and stopped signal triggers, a VideoPlayer and the BackendService. So a repository that only holds content needs the whole playback graph in the container before it can resolve. VlogVideo is becoming a read-only view in Common.Content, and playback moves to VideoController. That means the factory can go: the repository builds each item with new VlogVideo(t) and only needs the ContentManager.

The namespace moves to Common.Repositories and picks up a using for Common.Content. VideoRepository, SwordRepository and the newer repositories follow the same pattern. Any binding of VlogVideo.Factory probably needs removing from the installers. Callers that relied on the video reporting its own events still need a look. A test should resolve each repository from a container that binds only the data layer, and check that it holds exactly the server's published ids.